When the same confirm tip box (type 1) is shown a second time, one click on its confirm button runs the callback more than once. Each confirm should fire the caller's callback exactly once, no matter how often the tip panel is reused, or confirmed actions get repeated.

The tip panel finds its buttons under trsTip (btn_close, btn_cancel, btn_confirm) and calls onClick.AddListener on each whenever it sets up. The panel object is probably reused rather than rebuilt, so the buttons keep the listeners from earlier setups. After the box is shown twice, btn_confirm has two listeners, and one click calls m_callBack twice and also calls CloseUI more than once. I want to clear each button's onClick with RemoveAllListeners right before adding the fresh listener, and do it for close, cancel, confirm and the second btn_close lookup.

I prefer this to wiring listeners once in a first-time-only path because the closures capture this and read this.m_callBack, which changes with each ShowTip. Rebinding every time keeps the current callback. The test shows the box twice and clicks btn_confirm each time. It should pin the count at exactly two, not four or three, for two confirms.